Several public names in the shared constants and request code are misspelled: AccountSerciceURLPri, CheckIntervalVistor, RequstData, the WebService value Conent, and the cookie container thisCookie. They make the API hard to search and look careless. They should be spelled correctly everywhere they are used, with behavior unchanged.

The constants class exposes the account service address as AccountSerciceURLPri and the visitor keep-alive period as CheckIntervalVistor. The request module consumes both: it builds the account service with that URL, and it sleeps on the visitor interval when nobody is logged in. It also has the typo'd RequstData router, a WebService.Conent case, and GlobalStates.thisCookie shared by both services. This is a pure rename. Values stay the same: the account URL is still RemoteServer plus the asmx path, and both intervals stay at 5000 ms.

I could add the correct names and keep the old ones as obsolete aliases. This is internal code, though, so a clean rename is simpler. That means every reference has to move at once: callers of RequestData, the enum definition, and the GlobalStates field. Those live in files I still need to check. The real test is that the solution compiles, and that login, keep-alive and content requests behave as before.